When the cleanup runs on a mixed list, the duplicate lines and DGMs it removes are not counted in the final message. The message reports only the deleted points. When a list has no points and the only thing to clean is a duplicate line, the cleanup removes it in memory, but it is neither saved nor reported. Cancelling the point confirmation also drops those removals. Every element the cleanup removes should count toward the "n elements cleaned" message, and the list should be saved whenever anything at all was removed, including when the user cancels the point step.

In the cleanup form, the constructor first removes DGMs and lines and adds their count to `Bereinigt`, for example through `Linien_Bereinigen()`. The point step runs only when `Gemischt.Points.PointEntries.Count > 0`. In the point-deletion routine, saving, redrawing and building `MeldungsText` all depend on `ListeLoeschen.Count > 0`, and the number in the message is only `ListeLoeschen.Count`. `BTN_Cancel_Click` closes without saving. So the constructor's removals reach the file only by chance, when some point is also deleted in the same run. They never appear in the count.

The fix is to treat `Bereinigt` as part of the result. The point step should also run when `Bereinigt > 0`, so a list with no points still goes through the save and report path. The save condition and the number in the message become `ListeLoeschen.Count + Bereinigt`. Cancel saves when `Bereinigt > 0`, because those removals have already happened and cannot be undone by cancelling. I could save directly in the constructor, but then the file might be written twice and the message would still miss the count. Feeding everything through the existing report path keeps one place that saves and reports. The "nothing to clean" text stays the default when both counts are zero.

There are two edge cases. With no points, the confirmation dialog should probably not ask about points it doesn't have. The existing rule that the dialog appears only when there is something to confirm should cover that, but I need to check it with an empty point list. On cancel, only the DGM and line removals are saved; the point deletions are still skipped.

The existing tests change their expected counts. The one-click case goes from 1 to 2 and the other from 2 to 3, because the duplicate line is now counted alongside the zero point and B3. I'll update the comments to name what is counted. I'll also add a test with one point, C1, and two identical lines. It clicks through `FRM_BereinigenHinweis` and expects "1 FRM_Bereinigen_ElementeBereinigt". It then reloads the file from `FullFileName` and checks that exactly one line was saved. That last check proves the removal reached the disk and not just memory.